The sampling loop crashes when a protocol S command is only two bytes long, because there is no byte after the length and protocol bytes. Two-byte commands should be sent like any other, so protocol S devices can be sampled without the cycle failing.

Right now the send/receive cycle walks `_sampCommands` and computes `nextCommKind` from `nextComm.Command[2] & 0xF0`. The comment above it says every sampling command needs at least 3 bytes. Protocol S breaks that assumption, because its commands can be just the length and protocol bytes. For those, indexing `Command[2]` throws and the whole cycle dies. I'll guard on `Command.Length > 2` and fall back to a kind of 0. The alternative is skipping short commands outright, but that would stop them from being sent, and sending them is the whole point.

The edge case is whether 0 could match something in `bcastListen`. If it does, a two-byte command would be skipped silently, so that needs a look. I'll rewrite the comment so it no longer claims three bytes. A test should send a two-byte protocol S command and check that it is cloned and sent without throwing.